The map UI test that opens the achievements menu from the top of the map, MapTests.AbreAchievementMenuSuperiorMapa, should pass when run through the runner from the map. Today the runner test does not check that it passes, so a failure there goes unnoticed.

Right now the runner test plays the map tests and counts three "[UITest] MapTests.<name> PASSED|FAILED" lines. Of those, it only requires that VeModalFacebookLogin passed. AbreAchievementMenuSuperiorMapa can report FAILED and the test still goes green. I want to assert that the achievements line reports PASSED and rename the test so it says it opens the achievements. The count of three stays the same, because no new map test is added. The assertion only becomes stricter about one of the three results.

For that line to actually pass, some scene setup probably has to change. Scenes that hold only a test component have no scene controller for the GameManager to find. I plan to give them a minimal test scene controller, both the ones built from a type name and the fixed test scenes. Whether that alone makes the achievements test pass still needs a check against the real run output. The assertion should pin the exact PASSED text, not just the presence of the name.